The workflow application context still maps compensation request final signatures as an entity keyed on SignatureCode, which pulls that type into this context's model. It does not belong here. The context's model should no longer declare or depend on that entity.

In OnModelCreating the context calls modelBuilder.Entity<CompensationRequestFinalSignature>().HasKey(p => p.SignatureCode). That call does two things: it puts the type into the model even if nothing else refers to it, and it sets its key. I want the type out of this context, so I delete that one registration. Keeping it and only changing its configuration would not do that. The neighbouring registrations, such as FollowVacationRequest and FollowResignationRequest keyed on FollowRequestCode, stay as they are.

The risk is elsewhere in the project. If a DbSet property or a navigation from another mapped entity still reaches the type, EF will find it by convention. SignatureCode probably isn't a conventional key name, so model building would then fail for lack of a key. I still need to search for those references and remove them or move them. A test should build the model and check that FindEntityType for this type returns null, and that the remaining entities keep their keys.